Generic events in the EventManager only reach handlers whose delegate type matches the event's argument type exactly. A handler that wants to observe any event's payload, for logging or debugging, cannot subscribe once and receive arguments of every type. Such handlers should run from InvokeEvent<T> for any T.

Today the InvokeEvent<T> loop over listeners only runs a listener when it is the typed delegate for T. For example, an Action<object> registered under an event raised with an int argument falls through and is silently skipped. The class summary states this exact-match rule. I want object-typed handlers to act as catch-alls. So I am adding an else-if branch after the typed check that casts the listener to Action<object> and passes arg1. It gets the same try/catch and Debug.LogError format, tagged "(object)" so the log shows which path threw.

Ordering matters. When T is object, the typed branch already matches, so the else keeps the handler from running twice. Value-type arguments get boxed. I am updating the summary to note this exception. Tests should check that an Action<object> runs once for a string T, for an int T, and for T = object. Another test should check that a throwing object handler is logged and does not stop later listeners.